During replay, recorded events are sometimes lost. An event fires only if its frame key is the earlier key of the pair that brackets the current replay time. When a replay step jumps over a key, or lands exactly on one, that event never fires. Every recorded event should fire exactly once during replay, even when recording ran at a faster frame rate than replay steps.

Today, once the loop finds the bracketing pair (frameKeys[i] as t1, and the next key), it interpolates position, rotation and scale. It then looks up Recorder.allEvents only under t1, using Recorder.playedEvents to keep it from firing twice. If recording took frames more densely than the replay's fixed steps, several keys can fall between two consecutive replay times, and only the key that happens to be t1 at the moment of sampling is checked. Events on the skipped keys are dropped. The existing comment also notes that a key the time lands on exactly never fires.

Checking only t1 and t2 would still miss keys that lie further back. So I'll walk every key from index 0 through i and fire any event not already in playedEvents. The playedEvents check keeps each event to a single firing. Walking from 0 each step costs linear time per step, which is acceptable for these recordings. The test should record an event on each of several consecutive frames, for example i from 10 through 16, then replay and assert that every one fires once and in order.